When auto-advance is on and every file in the playlist fails to open, the player keeps skipping to the next track forever, recursing deeper with each failure until the stack is exhausted. It should try each track once, report the failures, and then stop cleanly instead of looping or crashing.

Today, both failure paths in the play routine close the interfaces, raise MediaEvent.Failed, and then call PlayNext whenever playlist.AutoAdvance() is true. PlayNext comes back through PlayTrackID, so each consecutive bad file adds a level of recursion. Nothing bounds this, so a playlist made only of unplayable files never terminates. I want a bound that matches what the user would expect, where each track gets one attempt. A retry constant would not follow playlist size, so I'd rather keep a consecutive-failure counter on the engine and advance only while ++failsInRow < playlist.Count(). With n tracks that gives n attempts in total. A single-track or empty playlist does not advance at all.

I'll reset the counter to zero after the PlayNext call returns. The innermost call resets it, and every level that unwinds resets it again, so the next user action starts from zero. If a good file turns up partway through, the chain unwinds with the counter cleared. Both failure branches, the render failure and the later interface-setup failure, need the same guard, and the field goes with the other state flags. A test should use an all-bad playlist of n tracks and check for exactly n Failed events and a false return. A second case should put one good track after bad ones and check that it plays. A third should check that a later failure streak gets a fresh count.